After the first piece, each new preview piece appears in the queue at the wrong spot. It is drawn at the bare queue point, without the per-piece offset the first set gets, so previews look misaligned. Also, the default random range is empty because its minimum sits above its maximum. Both should behave consistently.

When the queue advances, TetroMinoManager instantiates the new preview at QueuePointData[0].Position and nothing more. According to the old comment, CreateFirstSet does add an offset, so only the later previews sit off-centre. The fix is to add GetOffsetVector(Obj_Ref_Queue[0].name, QueuePointData[0].Scale.x) to the position at the point of instantiation. That uses the same prefab name and scale that set the piece's size, so the preview lines up with the first set. I would rather do that than shift the transform after parenting. The scale is applied right after, and parenting to QueuePoints[0] keeps the world position.

In the range lookup, the default case sets Max to 0 and Min to 9. That gives an empty or inverted range for any unmatched case. I will swap them so Min is 0 and Max is 9. A test should check that a fresh preview's centre matches the first-set placement for the same shape. It should also check that the default range has Min no greater than Max.